On Windows, the MDaemon installer handles the WebAdmin configuration twice. It lists both "webadmin.ini" and "WebAdmin.ini", and on a case-insensitive file system those two names point to the same file. Each web config file in the MDaemon folder should be updated exactly once per install, whatever the capitalisation of its name.

The loop over the web config files goes through "WorldClient.ini", "webadmin.ini" and "WebAdmin.ini". It combines each name with the MDaemon directory and skips a name only when File.Exists is false. On Windows both WebAdmin spellings exist because they are the same file. So the HTTPS edits run on it twice, and any messages or touched entries from that block probably get added twice. The two spellings are in the list for case-sensitive systems, so dropping one of them is not the fix.

I'll keep a set of processed paths that compares with StringComparer.OrdinalIgnoreCase. A path is skipped when the file is missing or when Add returns false. On Windows that collapses the duplicate. On a case-sensitive system where both spellings really exist as separate files, the set still collapses them. I accept that as a trade-off. A test should check that the WebAdmin file is edited and reported only once per install.